When the image panel's device changes, the analytics code drops its entity-info subscription in two separate ways: once through the stored unsubscribe callback and again by hand just before subscribing. The redundancy is confusing. I want a single, clear path that still guarantees handlers never stack.

Today `OnDeviceChanged_` first invokes `m_unsubscribeEntityInfo` and clears it. That callback removes `UpdateEntityInfo_` from `EntityInfoChanged` for whichever device id it captured. Then, if `DeviceId` is non-null, the method removes `UpdateEntityInfo_` again for the new device before adding it. It then stores a fresh unsubscribe callback. When the device stays the same, the captured id matches the new one, so the second removal does nothing. When the device differs, the new device never held our handler in the first place, as long as every subscription goes through this method. So I drop the explicit `-=` and keep the stored callback as the only removal path. I also move the comment about not stacking handlers up to the callback invocation, because that is where the guarantee now comes from.

The open question is whether `UpdateEntityInfo_` is ever added to `EntityInfoChanged` anywhere else in this class, outside this method. That still needs a look, because such a subscription would no longer be cleaned up here. A test should fire repeated device changes to the same id and check that one `EntityInfoChanged` event calls `UpdateEntityInfo_` exactly once. It should also switch devices and confirm the old device no longer triggers the handler, and set the device to null and confirm no handler stays attached.